The play-control script carries a lot of noise that makes it hard to read and maintain: throwaway temporaries named a, b, m, k and _index, a variable built and never used, the same GameObject looked up twice in the volume loop, an empty else branch, a key code held in a shouty local, fully qualified references to the shared volume setting, and a white title colour written as 0–255 values. I want this section tidied so the intent is clear, with no change to what the player does for seeking, volume, quitting, the title display or the Android play index.

Today the update path computes the seek slider position in two steps: it reads the current time into a, divides by the duration into b, and writes b to both _setVideoSeekSliderValue and sliderFull.value. The quit check stores KeyCode.Escape in a local named QUITFULLSCREEN before passing it to Input.GetKey. _OnTimeBlock turns timeBlock into m by dividing by 11, then multiplies by the duration into k before seeking. SetPlayIndexToAndroid converts the index to a string named _index only to pass it straight to jo.Call. None of these temporaries adds meaning. I'm folding them into single expressions, and I'm renaming the slider value to fraction because it is read twice and the name says what it is.

The evaluation order matters when I inline _OnTimeBlock. (float)timeBlock/11*duration groups left to right, so it is (timeBlock/11)*duration in floating point, exactly what m and k produced. The comment's example, t = 5 with 110000 ms giving 50000 ms, still holds. The slider expression divides current time by duration under the existing guard that the duration is greater than 0f, so the division-by-zero protection is unchanged.

In the volume code a ColorBlock called _color is built, given a white normalColor and a colorMultiplier of 5, and never assigned anywhere. Dropping it changes nothing visible. In the button loop, volumeButton and vodioSound1 come from GameObject.Find with the identical path, so they are the same object. I keep volumeButton and set the Image colour on it, which saves a scene search per iteration. FindKey has an empty else after the equality test. Removing it leaves the loop and its result the same.

The reference to DaltaVia.config.variable.volumeNum in three places becomes plain variable.volumeNum. That only compiles if variable resolves from inside DaltaVia.PlayControl. Probably the file already has a using directive for DaltaVia.config, but I need to check that before committing. Otherwise I'd add the directive rather than keep the long form. I also need to confirm there is no other type or member called variable in scope that would shadow it.

The title colour in the else branch is new Color(255, 255, 255). Unity's Color takes 0–1 floats, so this is an out-of-range value, not the intended white. UI text probably clamps it when it is converted to vertex colour, so it likely looks white already. Color.white states the intent and removes the reliance on clamping. The other branch already uses the /255f form and stays as it is.

Apart from possibly the using directive, nothing outside this file should need to change: every edit is local and keeps the same public methods and signatures. A quick manual pass is the right check. Drag and auto-update the seek slider and confirm it tracks playback. Tap each time block and confirm the seek lands at timeBlock/11 of the duration. Open the volume group and set levels to confirm the stored volumeNum and SetVolume still agree. Check the title goes white at size 11. Press Escape or back to quit. On a device, confirm setPlayIndex receives the same index string as before.